The achievements code no longer compiles. It imports the K.Steam namespace and reads the config through an unqualified `Globals.sCfg` that lacks a path from inside K.Achievements. Achievement titles and descriptions must still be localized whenever the localization config flag allows it.

Inside namespace K.Achievements, `GetTitleLocalized` and `GetDescriptionLocalized` read `Globals.sCfg.GetBool("LOCALIZATION.ShouldLocalizeAchievements", true)` to decide whether to use `Lang` strings or fall back to the serialized title and description. The file also has `using K.Steam;`. That namespace is probably gone or no longer needed after the namespace cleanup across the project. The config holder `Globals` probably lives in the Headliner namespace, and the unqualified name no longer reaches it from here. The localization and scripting code under namespace K is being switched to `Headliner.Globals.sCfg` for the same reason.

I'll drop the stale using and fully qualify both calls to `Headliner.Globals.sCfg`. That matches the sibling files. I'm not adding `using Headliner;`, because that could bring in names that clash with K types. The config key and its default of true stay the same, so behavior should not change. A quick check should confirm two things. First, both methods still return the localized string when the flag is on and the key exists. Second, they fall back to the serialized text when the flag is off or the key is missing.